When the updater removes its temporary copy, Maupdate_t.exe, it kills any running Maupdate_t process and then deletes the file at once. Kill does not wait for the process to end, so the delete can fail or need extra retries while the file is still held. The updater should make sure the process has actually exited first, so cleanup works reliably.

In two places the code kills every Maupdate_t process and then deletes Maupdate_t.exe. The first place deletes right after the kill and then goes on to copy, because that File.Copy does not overwrite. The second place is a loop that runs while the file exists. Each pass pumps DoEvents, kills, sleeps 500 ms and tries the delete again. Process.Kill only asks the process to terminate and returns before it has gone. In the first place the delete can run while the executable is still held, which probably throws into the surrounding handler. In the loop, 500 ms is only a guess at how long exit takes.

The fix is to call WaitForExit after each Kill inside the same All lambda, so every process has ended before the delete. I keep the 500 ms sleep in the loop because release of the file handle may still lag a little after exit. I also keep the loop for the case where a new copy starts up. WaitForExit with no timeout could block if a process never ends, but a killed process should end. The comments need to mention the wait. A test should run a dummy Maupdate_t, then check that the file is deleted on the first try and that the copy step then succeeds.